Several designer smart-panel source files import namespaces they no longer use. Examples are ContainerControls, VisibilityEditor and DataOutput under DesignerActionUI.Controls. These dead imports clutter the files, raise IDE warnings and make real dependencies harder to see. The files should import only what they use, and behaviour must not change.

This file imports two namespaces nested under DesignerActionUI.Controls: ContainerControls and VisibilityEditor. It also imports the parent DesignerActionUI.Controls namespace, ReportViewerWinForms.UI.Controls, Tools, Resources and PageReportModel. As far as I can tell, no type in this file is resolved through ContainerControls or VisibilityEditor, so those two directives are dead. Many sibling smart-panel files for Map, Table and Chart have the same problem with ContainerControls, DataOutput, SubReport and other namespaces. I'd rather clean them all in one sweep than leave mismatched headers.

I only drop directives and touch no code. The risk is a type that resolves quietly through one of these namespaces, such as an extension method or a name that shadows another. So I check each file's usages before removing anything. A plain build is the real test. A file that still needs one of these namespaces can fail with a missing-type error, but even if nothing fails, an extension method or shadowed name could quietly resolve to a different type, so behaviour is not guaranteed to stay the same.